The real-time traffic, quarantine and web-browsing quota pages cannot be narrowed to a single category, domain, site, user, policy type or threshold type. The shared filter model also offers no grouping by domain, policy, quota or web. Users need these drill-downs and groupings to inspect specific traffic.

The filter model today carries the username, last request and agent version. Its filter-type enum stops at AgentVersion. The services now being written against it need more. Quarantine statistics group by policy or by domain according to filter.Type, and the quota and live-connection queries probably need the same kind of narrowing. So I add CategoryId, DomainId, SiteId and UserId as long, matching the id columns of the name tables. I also add PolicyTypeId and ThresholdTypeId as int. I use plain values where 0 means "no filter", rather than nullable ones, so callers can send defaults without extra null handling. A comment records the codes: policy type 1 Filter, 2 Security, 3 Download, and threshold type 1 time, 2 bandwidth.

The new enum members Domain, Policy, Quotas and Web go at the end, so the existing members keep their numeric values. Callers that map these fields, and any switch over the enum, still need a look. A test should confirm that a filter with all zeros leaves a query unrestricted. It should also confirm that Type Policy groups quarantine statistics by policy and that anything else groups them by domain.